File operations in the storage I/O class do not consistently honour the configured base path. Deleting a file combines only the caller's relative path with the file name, so it targets the wrong location on FTP, SFTP and local storage. Counting files locally looks at the relative path instead of the base directory. SFTP file listings also return the "." and ".." directory entries as if they were files. All operations should resolve paths against the configured base and return only real entries.

The class has an instance property `Path` that holds the configured root, and most methods also take a parameter called `Path` that shadows it. The SFTP listing already resolves with `System.IO.Path.Combine(this.Path, Path)`. The delete dispatcher instead combines only the parameter with `FileName` before calling `DeleteFromFtp`, `DeleteFromSftp` or `DeleteFromLocal`, so the root is dropped. `FilesCountFromLocal` passes the bare parameter to `Directory.EnumerateFiles`, which resolves it against the process working directory rather than the configured root. `SftpClient.ListDirectory` returns the "." and ".." entries too, and nothing filters them out, so they end up in the list of full names.

I will keep the existing convention and prefix `this.Path` in the combine for all three delete branches, keeping the backslash-to-slash replacement. For the local count I will apply the same combine. I am not renaming the shadowing parameter, since that would touch every method. In the SFTP listing I will filter on `Name` before projecting to `FullName`, because the full names of the dot entries differ by directory and are harder to match reliably. One edge case is that `Path.Combine` discards earlier segments when a later one is rooted, so a caller that passes a leading slash would still escape the base. Other FTP or local listing and count methods probably need the same check.

Tests should check three things. Delete with a relative path removes the file under the configured root for each provider. The local count counts files in the root-relative folder. The SFTP listing of a directory holding one file returns exactly one entry.